In the flowsheet module, turning bold, italic or underline off on a label also wipes the other styles the text already has. For example, un-bolding bold-italic text leaves it plain. Each toggle should clear only its own style. Separately, after the hosted flowsheet control is torn down and rebuilt, the new control should be set up just as the first one was.

In the three font-style handlers, the "off" branch parses `fontStyleNumber` from the style string and keeps only a fixed mask: `16 | 256` for bold, `1 | 256` for italic and `1 | 16` for underline. The bits being removed are 1, 2 and 4. The bits being kept are 1, 16 and 256, which are not italic or underline. So clearing bold also drops 2 and 4 and any other bit besides 16 and 256. Rather than fix the whitelist values, I'll clear only the flag in question with `& ~1`, `& ~2` and `& ~4`. That leaves every other bit alone, including ones these handlers don't know about. The "on" branch probably ORs the same bit in, and I still need to confirm those values match. A test should take a style value with bold, italic and underline set, turn each off in turn, and check that only the matching bit clears and the string is rebuilt with `InvariantCulture`.

In the teardown path, `ctrl` is disposed and nulled, but `_sentCreate` stays true. A later rebuild probably assumes creation has already happened and skips it for the new control. I'll reset the flag next to the dispose so the next control starts fresh.